Two tests check the same thing in the same way: that a scene is requested only after a delay, exactly once, and never again. One covers the splash screen loading "Menu", the other covers the menu's start button loading "EscenaJuego". Each spells out the same wait-and-assert sequence by hand. I want that shared check expressed once so both tests stay consistent and further scene-transition tests are easy to add.

Right now SplashAnimatesThenLoadsMenuOnce and GameSceneIsAskedForOnceAfterTwoSeconds each repeat seven lines. They wait some seconds with Program.Esperar and assert Engine.scene is null. They wait again and assert it equals the expected scene name. Then they clear Engine.scene, wait one more second, and assert it is still null. Only the two wait lengths and the scene name differ: 2, 2 and "Menu" for the splash, 1, 1 and "EscenaJuego" for the game start. When identical logic is copied, one copy can be tightened while the other is forgotten, and each new transition test would copy it again.

I'll write a small static helper next to Script<T> that takes the time before, the time after and the expected scene, and keep exactly the same steps inside it, including resetting Engine.scene to null and the final one-second check that nothing else is requested. Both tests then call it, and their behaviour and timings stay the same. I'll keep it as a plain helper rather than turning the tests into a parameterized Theory. The setup before the check, the logo animation in one case and the button click in the other, is different enough that separate Fact methods read more clearly. A one-line comment will state the intent.